Writing a PDF from an image and filling a PDF form can leave the output file held open after the call returns. A follow-up step, such as reading the result, appending to it or running the tests that check it, can then hit a file in use or an incomplete PDF. The output should be complete and released as soon as each call returns.

Right now, in the image-to-PDF branch, the `FileStream` is created inline inside `PdfWriter.GetInstance`. In the form-fill routine that writes the `.filled.pdf` output, it is created inline inside `new PdfStamper`. Nothing keeps a reference to either stream. The code relies on `writer.Close()` or `pdfStamper.Close()` to close the underlying file. With the iTextSharp build this project links against, that probably does not always happen, so the handle stays open until finalization. Reopening the same path right away, which the append path and the new tests do, then fails or reads a half-flushed file.

I'll hold each stream in a local (`pdfStream` and `outputStream`) and close it explicitly right after the writer or stamper closes. That order lets iTextSharp flush first. Closing a `FileStream` that is already closed does nothing, so this is harmless if the library does close it. I'm keeping the existing flow rather than restructuring into using blocks, to keep the change small.

A test should check two things. After `ToPDF` writes a file, PdfPig should be able to open it, and a second append call to the same path should succeed. The filled-form output should also open without an error.